The Android renderers and helpers gate API-level behaviour by casting Build.VERSION.SdkInt to int and comparing it against bare numbers such as 21. Readers have to translate those numbers into Android releases. The checks should read as named Android versions so the intent is obvious and harder to get wrong.

In this renderer, two places decide whether to use API 21 behaviour. One picks a plain white fill for every state, because the ripple will give press feedback. The other wraps the background in a RippleDrawable. Both do this by casting Build.VERSION.SdkInt to int and comparing with 21. The behaviour is correct, but the raw number hides which release is meant, and a typo would pass silently. SdkInt is already an enum of Android versions, so I can compare it directly with BuildVersionCodes.Lollipop and drop the cast. The result stays ">= Lollipop", which is the same threshold as ">= 21".

I'll make the same change in the drawable helper and the other renderer. There, 21 becomes Lollipop, the "< 16" check becomes "< JellyBean", and 22 becomes LollipopMr1. I need to keep each comparison operator exactly as it is. A check worth having is that devices just below and at each threshold still take the same branch as before.